In the punching shear printout, the outer critical perimeter section shows the wrong concrete shear strength. The line for v_c,out prints the inner perimeter's v_c value instead of the value computed for the outer perimeter. The very next comparison line checks v_u,out against φv_c,out from the outer result. The report should print the outer perimeter's own concrete strength, so the printed v_c,out agrees with the φv_c,out used in that comparison.

In the outer-perimeter block, the row for v_c,out formats m_results.vc as MPa. A comment above that row says so plainly: it is the same vc as for the inner perimeter. The comparison row below it uses m_results.vu_out and m_results.phi_x_vc_out, so its right-hand side comes from outer-perimeter results. A reader can see v_c,out at one value and φv_c,out at a value that is not φ times it. The outer strength can differ from the inner one (the λ_s size-effect factor in the printed formula is one way). In that case the printout is inconsistent with the check it reports.

The fix is to point that row at the outer result, m_results.vc_out, and to drop the stale comment. I'm assuming vc_out exists on the results object and is filled in wherever phi_x_vc_out is computed. That needs a look, because if it is never set the row would print zero or a default. I'm keeping the formula text and the MPa formatting as they are, and I'm leaving the comparison row alone since it already uses outer values. A test should render the outer-perimeter section with inner and outer strengths that differ. It should then assert that the printed v_c,out equals vc_out, and that φ times it matches the printed φv_c,out.